The manufacturer and device-status enums now use a new, upper-case set of member names. This device proxy still refers to the old names (the Norvelix manufacturer, its CAN variant and the Active status), so it no longer builds. It needs to use the current names while keeping every query's meaning. The same devices must come back as before: by owner, manufacturer, active status and CAN flag, with the fixed company excluded. These queries drive per-user device lists, and a wrong manufacturer or status mapping would quietly return the wrong devices.

This part of the proxy has three queries, and all of them skip devices with no owner (ID_User null or ObjectId.Empty). The first keeps only Norvelix devices with Active status, leaves out company 588f2e77ba57d02cc837589d and sorts by ID_User. The second has the same shape but keeps every manufacturer except Norvelix and NorvelixCAN. The third returns active devices with CanEnabled set. When onlyBelbeVik is true, it also limits the result to NorvelixCAN. Each query turns an enum member into an int with ToInt and compares it with the stored field.

The cause is the rename of the enums. The old members are gone, so each reference has to point at its new equivalent. The other proxies being updated alongside use the same mapping for Active. Norvelix becomes _TORVEREN, NorvelixCAN becomes BELBEVIK and Active becomes ACTIVE. The onlyBelbeVik parameter name already matches BELBEVIK for the CAN manufacturer, which supports that pairing. I could instead keep the old names as obsolete aliases inside the enums. That would leave two names for each value and keep the outdated vocabulary alive in the queries, so I would rather switch every call site to the single new name.

The real risk is in the values, not the spelling. The filters compare ints with data already in Mongo, so the new members must probably keep the numeric values of the old ones. Otherwise the Eq and Ne filters would silently match different devices, and I still need to check this in the enum definitions. The second query's two Ne conditions must still exclude both manufacturers that the first and third queries cover. The ID_User checks, the company exclusion and the sort order stay as they are. The comment above the onlyBelbeVik branch still says "NorvelixCAN" and is now stale.

A test should pin ACTIVE, _TORVEREN and BELBEVIK to the integers the stored documents hold. It should then check that each query returns the same set of devices on a small seeded collection. For the third query, that means running it with the flag both off and on.